The text screen printout shows an image's fill amount, but not whether it carries a real sprite, such as one that was downloaded. A loaded picture looks the same as an empty placeholder, so nobody can check from the printout that images arrived. The printout should show real sprites by their size.

Right now ScreenPrinter appends " [fill n]" only when the node's Image is of type Filled. Another per-node detail it adds is the CanvasGroup alpha. Whatever sprite the Image holds is never printed. So a panel whose picture finished downloading prints the same line as one still showing its art placeholder. I want to append " [image WxH]", taken from sprite.rect, whenever the Image has a sprite of its own. The placeholders are probably 2x2 sprites, so I skip any sprite with rect.width of 2 or less. That keeps the placeholders out of the output. I will test the width only, because that is enough to tell a placeholder apart. I also need a null check on image.sprite.

The new tag goes after the fill tag and before the alpha tag. A filled image with a real sprite will then show both tags. The header comment needs to list the new tag too. I should look for other code or expected outputs that compare against this printout, because they may now pick up image tags. A test should confirm that a downloaded texture prints its exact dimensions, and that a 2x2 placeholder and an image with no sprite print no image tag.